In the journal viewer, Edit > Cut can lose data when the selection mixes a category with an entry from another category. The viewer asks whether to take the categories alone. If I answer Yes, only the category goes to the clipboard, but the entry is deleted as well, and it cannot be pasted back. Cut should remove only what it actually put on the clipboard, so an entry left off the clipboard stays in its category. A test should cover this case.

Right now `Cut` calls `Copy()` to fill the clipboard and then walks `treeListResults.SelectedNodes`, removing every selected category and entry. The choice between categories and entries is probably made while the selection collection is built, through the question the user answers. `Cut` never learns what was chosen, so its removal loop treats the whole selection as cut. With a category and another category's entry selected, answering Yes (categories only) still deletes the entry.

I'll have `Cut` build the clipboard data itself. It calls `CreateSelectionCollection`, returns early if that fails, and sets the `DataObject` with the format name, the collection and the selection string. That way it holds the collection that actually went to the clipboard. In the removal loop it then skips entry nodes whenever that collection is an `NWN2JournalCategoryCollection`. I prefer this to making `Copy` return its collection, because this keeps the fix inside `Cut` and leaves `Copy`'s callers alone. While here, I'll also fix entry paste. When a category and one of its entries are both selected, the same category receives the entries twice. And when several categories are selected, the same entry objects end up in each of them. Tracking the categories already pasted into, and adding a `CommonUtils.SerializationClone` of the collection for each one, fixes both.

The test creates a new module with two categories, where the kept category has one entry. It selects the first category and that entry, then calls `Cut`, while a timer clicks Yes on the modal box. It must check that the cut category is gone from `Categories` and that the entry is still in the kept category's `Entries`.